In the text formatter, a block whose index is not a number, such as {x} or {x:1}, reports a number in its error instead of the text the author wrote. Separately, the day-name date format outputs the day of the month instead of the weekday name. Both outputs mislead template authors and should be corrected.

When the first part of a block fails to parse as an element index, both error branches build "[... N'EST PAS UN NUMERO D'ELEMENT]" from nIndice. That is the parse target, so it probably holds 0 at that point rather than anything the user typed. The fix is to use tpsBloc[0], the raw text before any colon, in both branches: the plain block and the block that carries a format designation. The two branches are separate, so I need to change both. In the same file, ToolTexteFormaterFormats.DateVersNomJour returns Value.Day.ToString(), which only repeats the day number. It should return Value.ToString("dddd"). That follows the current culture, which is probably what callers expect for a displayed name.

A test should check that "{x}" and "{x:1}" produce "[x N'EST PAS UN NUMERO D'ELEMENT]" verbatim. It should also check that a date formatted with the day-name code matches date.ToString("dddd"), that the day-number code still gives the plain day, and that the default format still gives the short date.